In the editor, outside play mode, the follow camera does not show where it will sit relative to its target. Designers want edit-mode placement to reflect the current height offset, right shift and, where enabled, the target's rotation, with no frame-time smoothing, so framing can be tuned without entering play mode.

At runtime the camera gets its target pose through GetTargetPositionAndRotationY, which includes a falling check, and through GetInterpolatedTargetPositionAndRotationY, which blends over a follow time. Both probably rely on frame time and stored history that do not advance in the editor, so they are the wrong source for an edit-mode preview. I want a separate, stateless path. It takes GetTargetPosition(m_target), raises it by Vector3.up times CurrentHeightOffset and moves it along m_rightDir by CurrentRightShift. It uses GetTargetRotationY only when m_followTargetRotation is set, and 0 otherwise. I prefer this over adding edit-mode branches inside the interpolating method, because that method has its own special cases, such as a follow time of exactly zero, that I don't want to disturb.

Edge case: with no target the origin stands in for its position. Whether GetTargetPosition and GetTargetRotationY already handle a null m_target that way still needs checking. The edit-mode update code must call the new helper. A test should confirm the preview pose equals the offset target pose exactly, with no lag, and that rotation stays at 0 when rotation following is off.